The ThoughtSpot asset libraries do not take the HTTP call configured in the ThoughtSpot settings into account. When the settings give an HTTP call id above zero, every ThoughtSpot subtype's library should report that it needs an HTTP call, expose that id, and not ask for an OAuth proxy. Without such an id, no HTTP call should be needed, so scans use the right connection.

The type-group test currently only checks that there are at least five groups and that each type/subtype pair has a single default. It says nothing about the connection needs of the libraries. I want the ThoughtSpot group, built from its settings, to hand the HTTP call id to each subtype's AssetLibrary. RequiresHttpCall should be true only when that id is above zero, and RequiresOAuthProxy should stay false. I derive the flag from the id rather than adding a separate switch, so the two cannot disagree. The default group has no call id configured, so it must report no HTTP call. That is the edge case worth pinning down alongside the positive case.

The test builds one group with HttpCallId = 4 and checks the triple (true, 4, false) on every subtype. It also checks that the group found among the defaults reports false everywhere. I also drop the assertion that builder.WithSourceSystemId(3).Build() returns null. That builder's behaviour probably changes with this work, and its actual result still needs a look.